Per-class loggers should write into the same output file as named loggers while the logger manager is active, labelled with the short class name. Level names from configuration that the code does not recognise, such as "verbose", should resolve to Info.

This logging test opens a logger manager, logs through a logger named "Named" and through the package facade, and expects three lines: the warning, the fatal error and the facade message. The Info message below the configured level is dropped, and so is the error logged after the manager is disposed. Nothing yet checks that a class-typed LazyLogger sends its output into that same file, or how its name appears. I expect LazyLogger<LoggingTests> to resolve lazily through the active manager and label lines with the bare type name, so a line ending "ERROR LoggingTests - an error" should come between the fatal error and the facade line.

The expected count therefore goes from three to four. Separately, LogLevel.Convert("verbose") should return the LogLevel.Info instance itself, and Assert.Same pins that identity. Whether that comes from a fallback for unknown names or from an alias for "verbose" still needs a look inside Convert.